Fetching the channel list puts the Livestream username and password into a URL query string. That exposes the password in URLs and anywhere request addresses get recorded. The channel lookup should keep working while the credentials travel in the request body, not the address.

Right now the getChannels lookup builds a full GET URL with method, user and password as query parameters and hands it straight to XmlDocument.Load. The password is URL-encoded but still part of the address, and the new test assertion that "demo123" does not appear in Api.LastUrl is there to pin down that it must stop. The rest of the method, selecting response/channels/channel and filling the dictionary, can stay as it is.

Rather than keep XmlDocument.Load, which can only GET, I'll send the same form-encoded parameters as a POST body through the existing WebRequest helper with AddinFramework.OAuthBase.Method.POST and apiUrl, then parse the returned string with LoadXml. I need to check that apiUrl points at the programguide endpoint and that WebRequest posts form content. The test should assert the channel names and URLs still come back and the password is absent from the URL.